The TLS 1.3 server resumes sessions from its own tickets only in psk_dhe_ke mode. If the client or the TlsParameters allow only psk_ke, an offered ticket is ignored and a full handshake with certificates follows. The same happens in a second case: the client offers a ticket but sends no key share the server can use, and the server then sends a HelloRetryRequest instead of resuming. The server should accept a valid ticket in psk_ke mode (RFC 8446 4.2.9) in these cases. It should resume with no key share and no retry request, and log which mode was used.

Today the ClientHello handler picks the cipher suite first, then the named group, then the signature algorithms. If no usable share is present it answers with a HelloRetryRequest. Only when no retry request is due does it call TrySelectPskSessionTicket. That method returns nothing unless the client's modes include psk_dhe_ke and options.nqptt contains psk_dhe_ke. So psk_ke is never used. Because the group is chosen before the ticket is looked at, a client that allows psk_ke and sends no useful share still gets a retry request, even though its ticket could have resumed the session with no share at all.

I will move the mode decision out of TrySelectPskSessionTicket and into the caller. I'll add a helper, IsPskModeAllowed, which checks that the greeting has the PSK extension, that the TlsParameters allow the mode, and that the client's modes extension lists it. I'll work out both flags, psk_dhe_ke and psk_ke, up front. psk_dhe_ke is preferred when both are allowed. The ticket lookup runs before SelectNamedGroup when three things hold: psk_ke is allowed, bgxui is empty (bgxui.jjcvu), and psk_dhe_ke could not proceed without a retry. "Could not proceed" means psk_dhe_ke is not allowed, or HasCommonKeyShare finds no client share for a group that both sides support. That helper mirrors what SelectNamedGroup will accept, so the early lookup matches the path that would otherwise lead to a retry. If the early lookup finds a ticket, we resume with no group. If it finds none, I clear pskKe so the store is not searched twice in the same greeting, and the normal group selection continues. I'm not making every psk_ke greeting skip group selection, because when a usable share exists, psk_dhe_ke gives forward secrecy and should win.

On the later path the comment about looking up the ticket only after retry handling still holds. The lookup now runs if either mode is allowed. When psk_dhe_ke is not allowed but psk_ke is, the lookup finds the ticket in psk_ke mode, and I drop the client's share so no key_share goes out. For that I need a NamedGroupSelection.None built from NamedGroup.None with an empty share.

The downstream runner calls have to handle a missing share. SendServerHello will take a nullable group and return an optional server share. ComputeHandshakeSecret will take the optional client share and a nullable group, and derive from a zero input when the share is absent. Both live in TlsServerNegotiationRunner, which needs matching changes and probably also has to leave the key_share extension out of ServerHello. LogNegotiation gets the selection and the mode, so it can log a null group and print the right mode name. The shared logging, certificate choice and negotiation tail moves into a Resume method so both exits use it.

Edge cases to watch. A second ClientHello after a retry goes through the same checks, and an early lookup there is fine. A binder that fails verification still returns decrypt_error from either lookup, because the upylm error is passed on. A ticket that does not fit in the early lookup makes the handshake fall back to group selection and possibly a retry request. psk_ke must never be picked when only psk_dhe_ke is allowed.

Tests should cover these cases. A client offering only psk_ke with a valid ticket resumes, with no key_share in ServerHello and no Certificate. A client offering both modes with a usable share resumes in psk_dhe_ke. A client offering both modes with no usable share resumes in psk_ke without a HelloRetryRequest. A server configured only for psk_dhe_ke, facing a psk_ke-only client, does a full handshake. A bad binder fails with decrypt_error on the psk_ke path.